When a store has charge accounts switched on, the POS payment screen still gives no way to leave a bill on the customer's account. Every bill is recorded as not charged, even for a customer whose file says Charge Acc = Yes. Such customers should be able to choose charging to their account at payment, and the bill should record that choice.

Today the sales screen always sets objPOSParent.ChargeAcc to "0" before the payment window opens. The payment window builds cmbPayMode from a fixed set of modes, selects index 0, and never looks at ChargeAcc. So no account payment can be offered or saved. The parent record already carries ChargeAcc, so I plan to use it as the signal in both directions. The sales screen sets it to "1" when GlobalVariables.ChargeAccMgmt is on and the customer's ChargeAcc field is "1". The payment window then adds a "CHARGE ACC" item to cmbPayMode only in that case. I am not adding a separate property.

When the user confirms, I overwrite obj_Parent.ChargeAcc from the mode they chose: "1" only if PayMode() returns "CHARGE ACC", otherwise "0". An eligible customer who pays cash therefore isn't marked as charged. The new item goes last, so index 0 stays the default. Refunds use the same path, and it probably still needs a look whether CHARGE ACC should be offered when IsReturnedTransaction is true. Tests should pin three things. An ineligible customer never sees the option. An eligible customer gets ChargeAcc "1" only when CHARGE ACC is actually selected. PaymentMaidMode records that mode text.